In a controller build, pressing B in the Options tab is supposed to leave for the Play tab and put focus on the ranked button. Instead, focus can stay tied to an options toggle that is no longer on screen, so the stick and A act on nothing visible. The whole controller path through the menu also needs coverage: stick focus, A selecting, B leaving, bumpers changing tabs, priority focus, Tab in pointer mode, and submit respecting interactability. Without it, a controller player can end up with no usable focus and no way to recover.

The scene setup gives each options item a focus highlight and an `ActionOnCancel`. Today that cancel action calls `menu.PlayClicked()` and then `NewGameManager._.SetFocus()`. `SetFocus` probably goes through `FocusManager`, which picks an object by priority. One test assumes this: `GetPrioritisedGameObject` returns the highest-priority live request, and a request stays until it is revoked.

That is the likely cause. While the player moves through the options, the toggles probably register focus requests that nobody revokes when the panel is left. When the Play tab asks for the ranked button, those stale requests still compete with it. The options items can win, or at least leave `EventSystem.current.currentSelectedGameObject` pointing at a hidden toggle.

I see three fixes. I could raise the priority of `NewGameManager`'s request, but that only hides the stale entries, and they would come back when the player returns to the options. I could have each toggle revoke its request when it is disabled, but that depends on when the panel actually deactivates compared with the `SetFocus` call, and it spreads the rule across many objects. The cleanest fix is to clear the focus requests under the options root at the point where we know the panel is being left. So the cancel action calls `FocusManager._.RevokeAllFocusInChildren(options)` first, then `PlayClicked`, then `SetFocus`.

The order matters. The revoke has to come before `SetFocus`, or the new request is judged against stale ones. Revoking by children rather than by a single object covers every toggle and every language and speed item in the two-by-two grid, whichever one last held focus. I need to check that `RevokeAllFocusInChildren` clears requests at any priority, not only the default, because the priority test shows requests can be made at level 1. Leaving the options by a bumper or a tab click probably needs the same treatment. I'll look at those paths, but B is the one the comment in the scene code describes.

The tests should pin the full path. The first enables controller input, opens the options and presses Down. It then checks that the controller tooltip shows, that `HideWithController` content hides, and that `SpeedNormal` is both highlighted and selected. Pressing Right moves the highlight to `SpeedFast` alone. Pressing A turns the fast toggle on and sets the GUI movement duration. Pressing B lands on the new-game panel with `EnterRankedGameButton` selected, and RightBumper reaches the running-games panel. A second test checks that after `EnterRankedClicked`, focus moves to `ExitRankedGameButton` when the focused button hides. A third checks that a priority-1 request beats a default one until it is revoked. A fourth checks that in pointer mode, Tab walks from English to German and a stick press switches out of pointer mode. A fifth checks that `ClickButtonOnSubmit` ignores a non-interactable button unless `RequireInteractable` is cleared.

For the tests to compile, the test file needs `UnityEngine.EventSystems` and `UnityEngine.UI`. I'll also add a small `Focused` helper that checks both the ".Focus" highlight and the event system's selection, since either can drift on its own. The waits after key presses give the focus handling a frame or more to settle.